Many of the static data-access methods in ClassLibraryGeymir create a MySqlConnection, open it and run commands, but nothing reliably closes the connection when the method finishes. This is worst when a command throws. Under steady use, or after errors, connections can stay open until garbage collection, which wastes database connections and can exhaust the pool. Every such method should give its connection back as soon as it is done, whether it returns normally or fails. Method signatures and behaviour stay as they are, so callers need no changes.

Right now methods such as uppfæraStærðKassa, skráTímabilAfhendingar and skráTímabil, and the guarded ones that check strAuðkenni != "", first declare a MySqlConnection set to null. They then assign a new connection built from cTenging.sækjaTengiStreng(), cTenging.sækjaTengiStrengInnra(strNotandi) or Settings.Default.connStrVef. Next they call Open() and build a MySqlCommand on it. The connection is never wrapped in anything that disposes it. Whatever cleanup exists, if any, sits further down the method bodies and still needs a look. The same null-then-assign pattern shows up in the sibling class for the methods that update registrations and time periods.

The cause is that nothing wraps the connection in a using or try/finally. It keeps each connection outside any disposal scope, so an exception in Open() or in ExecuteNonQuery skips any later Close(). I'll fold the declaration and construction into a single C# 8 using declaration, which disposes the connection when the enclosing block ends. I prefer this to a try/finally or a using block with braces because it keeps the indentation flat and touches only one line per method. The code is already a straight line from Open() to the command, so that fits. It does require C# 8 or later. I should confirm the project's language version, or the build will fail.

Scope is the edge case that matters. In the guarded methods the using declaration sits inside the if block, so disposal happens when that block closes, not when the method returns. That is fine as long as nothing after the if uses the connection. I need to check each body for that. Any explicit Close() that remains becomes harmless, since disposing an already-closed connection is allowed. I might tidy those calls away later. The MySqlCommand objects are still not disposed, and that can be a follow-up. I'll apply the same change throughout the other class so the pattern is consistent.

A test should pin down that calling one of these methods many times in a row, or after forcing a failing command, does not leave open connections behind. For example, the pool should not run dry, and the server's connection count should stay flat. It should also confirm that the data writes land exactly as before.